The region classes in the document layer, such as RCElemRgn, RCElemRgns, RenderLine and PosTokens, keep each method's return value in a local with a numbered, meaningless name like OceanTmpVar__99. These names say nothing about what the variable holds, the numbers differ from method to method, and reading or reviewing the factories, accessors, ToString, eq, Equals, GetHashCode and clone methods is harder than it needs to be. The methods' readability should improve, with identical behaviour, output and hashing for every caller.

Every method in RCElemRgn follows the same pattern: compute a value, store it in a local with a numbered name, and return that local. The factories createPar through createChart build a new RCElemRgn with tags 0 to 5. The mk helpers wrap a freshly created region, and the isX tests compare the variant. The asX accessors call SchemaException.ensure before casting value. ToString walks an if/else chain that ends in throwing SchemaException.err(). eq handles null, same reference, and tag-plus-value equality. GetHashCode returns the cached hash, and MemberwiseClone calls ObjectImpl.clone before the base clone. The logic is fine. What gets in the way is the names. OceanTmpVar__76 tells me nothing, and the numbers skip around in a way that is unclear, so readers keep checking whether two numbers are meant to relate.

In every one of these methods the local has exactly one role, which is to be the return value. So I'll call it result throughout. That name is conventional, it reads the same in every method, and it makes the single-exit shape obvious. I considered removing the locals and returning the expressions directly. That would be tidier for the one-liners. But ToString and eq assign in several branches, and eq carries a comment above the assignment explaining the tag check. Keeping one local per method means the branching methods keep their shape and comments, and the code stays uniform. A rename is also the least likely way to change behaviour by accident.

Some points need care. In ToString the local is declared without a value and assigned in each branch. Definite assignment still holds because the final else throws, and a rename doesn't affect that. eq assigns result in all three paths: the null argument, the same reference, and the variant/value comparison. I also need to confirm that no method already has a parameter or local called result. In this file the parameters are value, obj, and the mk arguments, so nothing collides. GetHashCode computes h into this.hash before the return. Only the returned local changes, so the caching and the TYPE_HASH fallback stay as they are.

The sibling classes get the same treatment: RCElemRgns, RenderLine, PosTokens, and probably the other generated-style list and variant classes in the namespace. In the list classes, get() holds the cast element in a second numbered temporary before copying it into the return local. There I'll rename only the returned local and leave the inner temporary alone. Folding the two together would be a separate small cleanup, and I'd rather keep this change a pure rename. Anything that refers to these locals by name would break, but they are method-local, so nothing outside can see them.

Since nothing observable should change, tests should lock in behaviour rather than names. For RCElemRgn that means each createX gives isX true and the other checks false. asX on the wrong variant should fail through SchemaException. ToString should produce the prefixed forms, such as "par(" and "chart(", closed with ")". eq should return false for null, true for the same reference, and false for equal values under different tags. Equals should reject non-RCElemRgn objects. GetHashCode should be stable across calls and agree for equal values.

For the other classes, similar checks apply. RenderLine should print "pagebr" for the page-break constant, and two page breaks should compare equal. The list classes should keep rejecting null elements in add, and their hash should follow the array that eq compares. If these pass before and after, the rename is safe to land.